The nested drawing-layer class inside ComponentGraphics carries an unclear placeholder name, `_c1a8_`. It shows up in public signatures such as GetRealExtent and in every caller that builds its DrawOptions. It should have a descriptive name, GraphicsLayer, that says what it represents. Callers outside this file write the fully qualified type, so they will have to use the new name.

Today ComponentGraphics nests a partial class named `_c1a8_`. It holds DrawOptions and the `_s2d_` drawing helpers. In this file, GetRealExtent takes a `_c1a8_.DrawOptions`. GetRealExtent's no-argument overload and GetRealExtentWithMargins both build one with all seven flags true, and the margins variant also sets IncludeMargins. A doc comment on the box's DisplayList cache also refers to "the layers (_c1a8_)". The name tells a reader nothing. I'm renaming the type to GraphicsLayer because it describes the per-layer drawing role the class plays.

This is a pure rename, so behaviour must not change. The DrawOptions constructor arguments, the IncludeMargins handling and the OptionFlag7-gated cache fields all stay as they are. I'll also fix the doc comment so it names the real type. Because the class is partial, every partial declaration needs the new name, or the parts become separate types. The other references need updating too: the circuit-level static GetRealExtent, the `_s2d_.Draw` overload, and the FillEllipse and DrawEllipse call sites. The same cleanup renames `_c15b_` to ComponentList. A clean build is the real check. A regression test would confirm that GetRealExtent and GetRealExtentWithMargins return the same rectangles as before.